When a decision gate comes up, the panel shows both options, but the player has no keyboard way to pick one. Pressing the first-choice key (F1) should take option 0 and the second-choice key (F2) option 1, matching the names the Twitch poll gives the options. It should take only one pick per panel.

Right now DesicionGatePanelUi holds a SelectedGate flag and offers CloseHighlights and RefreshContent, but nothing reads the FirstChoice and SecondChoice buttons. A choice can't be made from the keyboard. I'll add an Update that returns early once SelectedGate is set. Otherwise it checks FirstChoice first and then SecondChoice with else-if, so a single frame can pick at most one option. Both go through a public Choose(int). It sets SelectedGate and then calls ChooseDesicionGate on the player's server object. Any on-screen click handler can probably call the same Choose, so the two paths stay the same. I use GetButtonUp, so a held key fires once, on release.

UIManager also needs to pass each card its gate through SetGate, picking it from the gates by card.Option, when the panel opens, so the text matches what the keys pick. I still need to check where SelectedGate is reset between gates. If it is never reset, a later gate can't be picked. A test should open a gate, press SecondChoice, and check that option 1's effect applies and that the team's selected gate is recorded.